Several methods store a computed value in a local variable only to return it on the next line, for example the start and end locations in StudCsvComponentLineBuilder. This is noise that trips analyzer warnings. These should return the expression directly, with no change in behaviour.

In StudCsvComponentLineBuilder, the start-location method takes the member axis and gets a justified plane from member.GetPlane(YJustification.Middle, 0). It projects axis.Start onto that plane and converts it with To2d against planarAssembly.Plane. The result goes into start2d and is then returned. GetEndLocation does the same with parameter 1 and axis.End, going through end2d. Neither local is used for anything else, so each can become a direct return of the same expression. The call order and arguments stay the same, so the resulting Point2d values stay the same too.

I'm applying the same cleanup elsewhere in the same pass. In the rib plane construction I return the new Plane directly. In CreateProfile I return the Section switch expression directly. In GetAllPoints I return the filtered list directly. No inlining here is a plain rename or a reordering of calls. Existing tests covering the start and end locations of CSV stud lines should pass unchanged, and I don't think any new tests are needed.